Class changes and condition loading both break in ways that depend on the data or on the player's machine. When a unit has no entry for a stat in its starting stats, or no "Starting Skills" stat at all, the class change throws instead of completing. Separately, decimal values in condition definitions, such as bridge values and the paired or five-value float conditions, read wrong on systems whose locale uses a comma decimal separator, so "0.5" quietly becomes 0. I want class changes to work with incomplete unit data, and condition numbers to read the same on every machine.

In the class-change code, the difference in a starting stat is computed as startingStats[stat] minus unitData.startingStats[stat]. That indexer assumes the unit already has the stat. The next few lines already handle a missing key in baseStats by checking ContainsKey before use, but the subtraction has no such guard. A unit whose startingStats lacks the stat therefore throws KeyNotFoundException before the baseStats handling is ever reached. Treating the missing value as 0 fits what the surrounding comment says: only the difference in starting stats moves into baseStats, so a stat that was absent is a full gain.

The call to charGen.adjustSkillProgression has the same problem with unitData.stats["Starting Skills"]. A nearby comment says that without a Starting Skills stat, a class change that is not a promotion gives 2 starting skills. So 2 is the fallback the code already expects. I will inline a ContainsKey check with 2 as the default, using the same pattern as the stat fix so neither needs a helper. The comment describes a non-promotion case, and I am applying 2 without checking for a promotion. I still need to look at the code after that comment to confirm the promotion path doesn't want a different number here.

The parsing problem is different. The condition parser uses float.TryParse(string, out float), which reads with the current culture. Under a culture such as de-DE, "1.5" either fails, leaving the local at 0 (TryParse sets the out value to default on failure, whatever it was initialised to, so even bridgeValue's 1f is lost), or gets misread with the dot as a group separator. The condition data is probably written by hand with dots, so the right fix is to parse with CultureInfo.InvariantCulture. The overload that takes a culture also takes a NumberStyles argument. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the default overload uses, so only the culture changes. The other option is to set the thread's culture when the game starts, but that changes behaviour everywhere and depends on startup order. Making each parse explicit keeps the fix local. This needs a System.Globalization using.

There are several sites: the single bridge value, the two-value branch, and the five-value block. int.TryParse for forArmy is affected by culture much less, and I'm leaving it alone. The comment about floatData not being created in the bridge branch points to a separate fragility that these fixes don't address.

Edge cases: empty or malformed numeric text still makes TryParse fail and leaves the float at 0, so an invalid value still falls back to zero without reporting an error. AllowThousands means "1,000" now reads as 1000 in every culture, which is acceptable for data files.

Tests should run a class change on a unit that is missing a starting stat and missing Starting Skills. The change should succeed, the base stat should rise by the full new starting value, and the skill adjustment should receive 2. For parsing, set CurrentCulture to a comma-decimal culture, load conditions with values like "0.5", and check that floatData holds 0.5.